The constructor of MainWindow copies the auto-hide, duplicate-folder and topmost settings into their switches and applies Topmost itself. That duplicates logic that probably already exists in the settings-changed handler, and the two copies can drift apart. The initial window state should come from the same path that later settings changes use.

Right now the constructor sets _suppressUi to true and then, by hand, sets AutoHideSwitch, DedupSwitch and TopmostSwitch from Settings.Current. After applying the title style and colours it also sets Topmost. OnSettingsChanged probably does the same work when settings change at runtime. Keeping two copies means any new setting, or any change to how one is applied, has to be made twice. The startup path is the one that gets missed. I'll call OnSettingsChanged() in place of the three assignments and drop the separate Topmost line. Because _suppressUi is already true at that point, toggling the switches shouldn't feed back into the settings. I still need to check what else OnSettingsChanged touches before the constructor finishes, such as monitor lists or tiles, and that it doesn't depend on anything set up later.

That concern ties in with the monitor-list refresh. It currently sets WindowTile.ShowMonitor and repaints every tile each time it runs. If OnSettingsChanged leads into it, running the repaint on every call is wasteful. So I'll only assign ShowMonitor and repaint when count > 1 differs from the current value, which happens when the monitor count moves between one and more than one. The cost is that a repaint no longer happens on every show. That should be fine, because the monitor label is the only thing that depends on this value. A test should check that at startup the switches and Topmost match the stored settings. It should also check that tiles repaint only when the multi-monitor state changes.